The dialog code reaches its managed controls through pointer casts to types with opaque names such as ie, ib, ig and ic. This makes it hard to tell which control sits at which offset in the dialog. Rename these wrapper types across the project so each name says which control it holds.

Right now this spot casts the address at dlg + 976 to ie* and hands it to GetControl, which returns the GMapMimefen whose DibujarGMapRutas(false) then runs. The code works, but "ie" tells a reader nothing. The same is true of ib at +116, ic at +560, ig at +1380, and ATL.bj for the status string. The rename replaces these with names like CWinFormsControl_GMapMimefen, CWinFormsControl_TableMimefen, CWinFormsControl_DivisionBar and CWinFormsControl_ToolBarMimefen, plus ATL.CStringT.

This is a rename only. Offsets, arguments and control flow stay exactly the same, so behaviour should not change. Every cast site across the project has to move together: DoDataExchangeMimefen, ColocarControles, the Ventana properties, editing, import/export, the photo viewer, and this trackpoint handler. GetControl and DDX_ManagedControl overloads probably need their parameter types renamed as well, and that still needs a look. A compile and an existing run of the dialog are the real check. No new test is needed beyond confirming the map still redraws.